Several test classes each carry their own private copies of small helpers: capturing console output, stepping frames until a condition holds, holding a key, and checking whether a sound plays. The copies drift apart, for example in frame limits. All tests should share one definition of each helper, so fixes apply everywhere.

In this file the menu test base declares a protected static Log that swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block and returns the captured text. The shared test base that provides Steps and Engine.Step is getting an identical Log, along with StepUntil, Hold and Playing. So this copy becomes redundant. If it stayed, it would hide the inherited one, and the two could drift apart. I delete it together with the System.IO import, which nothing else here seems to need. The menu tests should then resolve Log through inheritance, probably because MenuTest derives from that base, though I still need to check that.

Elsewhere, two of the private copies of StepUntil used a 1500-frame cap, while the shared version defaults to 3000. Tests relying on the tighter cap could fail later than before, but none should start failing. Press becomes Hold(key, 1), which behaves the same way. The existing tests are the check: the menu tests and the first-scene test that looks for "No old save file found" must still see captured output, and the console must be restored even when the action throws.